Changing the invoicing company or invoicing person on an invoice is meant to carry over to credits that still have the old value, while leaving hand-edited credits alone. Some credits that still carry the old value are skipped, depending on row order, and end up inconsistent with their invoice.

When the company is changed, the loop over dtFiInvoice.Rows updates every non-credit row and every credit whose InvoicingCompany equals editRow.InvoicingCompany. The person branch works the same way with InvoicingPerson. The comparison reads editRow live on each pass. editRow is probably one of the rows in dtFiInvoice, since it is the invoice being edited and has no CreditFrom. In that case the loop overwrites its value with icmbCompany.SelectedValue or txtPersonName.Text part way through. From then on, credits still holding the old value no longer match and are skipped. Credits already holding the new value match instead, which does no harm.

The fix is to capture the old value in a local before the loop and compare against that. I don't want to reorder the loop or skip editRow, because that depends on row order and membership. Both the company branch and the person branch need the same change.

A test should use an invoice followed by a credit with the old company and person, and check that the credit gets the new values. It should also check that a credit changed by hand to a different value keeps it.